The aiming arrow throws an index-out-of-range exception when the launch speed is zero. With no speed, the simulated path has no waypoints, yet the path drawing still reads the second waypoint. Aiming at zero power should work without errors and should simply show no path.

When the arrow becomes visible, the code calls DrawPath(power). DrawPath computes firstLength from m_pathWayPoints[1] minus m_pathWayPoints[0]. The comment above the call admits that Simulate only adds points when the launch speed is non-zero. At zero speed the list stays empty, so that unconditional index throws every frame the arrow is shown.

I want the smallest fix that keeps the behaviour for a normal path. I'll guard the read and use 0.0f for firstLength when the list has fewer than two entries. The comment does not say that the rest of DrawPath already ends up hiding every path element when there are no waypoints, and I still need to check that the placement loop never indexes the list on its own. I'd rather not return early from the caller, because that could leave elements from a previous frame visible. A single-waypoint list is covered by the same guard. I'll rewrite the comment to describe the new behaviour. A test should show that at zero launch speed DrawPath does not throw and every path element is inactive, and that a normal shot still draws the same path as before.